Spline Lathe (the non-simple variant in the modeling menu) does nothing useful today. Choosing it shows an option panel with only the tool's name, and pressing Return with a spline selected produces no mesh. Users expect it to lathe the selected splines the same way Simple Lathe does, with the same options. Right now the menu entry is a dead end.

Right now CurveLatheOp derives straight from BaseModelingOperation. It only wires up cbxLathe and curveLatheCtrl and sets gbxSettings. CurveLatheCtrl is an empty ToolOptionControl, so nothing ever lathes. CurveLatheSimpleOp already does the real work. Its one problem is that it is hard-wired to the simple tool's button and panel. The public constructor passes cbxLatheSimple and curveLatheSimpleCtrl to the base. The Ctrl property reaches into mainForm.vertexModControl.curveLatheSimpleCtrl directly. The constructor body also hooks its events on that specific panel.

I will not copy the lathe logic into CurveLatheOp. Instead I'll make the simple op reusable. I'm adding a protected constructor that takes the checkbox and a CurveLatheSimpleCtrl, and the public one chains to it. Ctrl will cast opControl, so event hookup and input reads follow whichever panel was passed in. Then CurveLatheOp can derive from CurveLatheSimpleOp, and CurveLatheCtrl can derive from CurveLatheSimpleCtrl. That means gbxMain and the events come from the shared panel. CurveLatheOp no longer needs to set gbxSettings itself. I need to check that the designer code for the old CurveLatheCtrl partial is removed, and that nothing else relies on the simple op reading the simple panel directly. A test should create a spline, select it, open Spline Lathe from the menu, and press Return. It should then check that one new character exists, the operation has ended, and the result has polygons.